Across the SQL Explorer plugin, the rule for which connection definitions a user can see ("configured by the plugin, or owned by this user") is written out by hand at every lookup: in the handlers, in the connection manager and in the listing of names. When the rule is copied this way, the copies can drift apart, and one lookup could start showing or hiding connections differently from the rest. The rule should be stated once, next to the connection definition, and every lookup should use that single statement. The behaviour itself should not change.

Today the predicate `c.Owner is null || c.Owner == message.Context.UserId` appears inline in four places in this handler file. One finds the existing definition by name. One collects the configured names for the "available" list when a connection is unknown. One guards against adding a duplicate user-owned definition. One computes `nameTaken`. The same predicate also appears in another handler's listing and in `ConnectionManager`. The rule itself is right. The problem is only that it is repeated, and a future edit to one copy could miss the others.

The `Owner` doc comment already states the meaning: null for a plugin-configured connection, the user id for one a user added. So I want a small instance method on `ConnectionDefinition` that states the rule once, named after what it answers, `IsVisibleTo(userId)`. Each call site then keeps its name comparison and its locking and swaps only the ownership clause. I prefer an instance method over a shared lambda or static helper in the handlers because `ConnectionManager` needs the rule too, and the definition is where callers would look for it. The name comparison stays at each site, because it is a separate concern: these sites use `OrdinalIgnoreCase`.

The method has to reproduce `Owner == userId` exactly, using ordinal string equality and no case folding, so the behaviour stays the same. A test should pin down three cases. A definition with a null owner is visible to any user. A user's own definition is visible to that user. Another user's definition is not visible, so a second user can still add a connection with the same name.